The invoice-number controls are set up by two near-identical blocks in this form: one when the page loads, based on whether the company numbers invoices automatically, and one when the user picks an invoice template, based on whether that template exists. Both decide whether the number box is editable, whether "autogenerate" is checked, visible and editable (which depends on the user's right), and whether the folio configuration label shows. Because the code is copied, the two can drift apart. The form should set these controls the same way in both situations.

Today the page-load path calls IsAutomaticInvoiceNumber for the current company and, when it is true, disables txtInvoiceNumber, checks and shows chkAutogenerate, shows lblInvoiceNumberAuto, turns off requiredtxtInvoiceNumber and hides lblFolioConfiguration. It also sets chkAutogenerate.Enabled to true and then, inside an if/else on editSecuence, sets it again, clearing the number text when the right is missing. The template-selection path, when ddlInvoiceTemplate is not "-1", repeats that same block word for word around ExistInvoiceTemplate, using canEdit. Its own else branch unchecks and disables the checkbox, enables the number box and shows lblFolioConfiguration.

The root issue is the copy itself, plus a bit of noise inside it: the unconditional Enabled = true is always overwritten, and apart from clearing the text, the if/else only assigns the boolean back to Enabled. I want one private method that takes "is numbering automatic" and "may the user edit". It sets Enabled straight from that flag and clears the text only when editing is not allowed. Both callers then pass their own condition. For the page-load caller that is the IsAutomaticInvoiceNumber result with editSecuence. For the template caller it is the ExistInvoiceTemplate result with canEdit.

I could have moved only the automatic half into a helper and left each caller its own else. But then the manual half could drift apart again. So the whole if/else moves into the helper, and the page-load path's existing else becomes the shared manual branch. Before I remove the template path's else, I still need to read the page-load else in full and check that it does the same things: uncheck and disable chkAutogenerate, enable txtInvoiceNumber, and show lblFolioConfiguration. If it does not, I have to make the two agree in the shared helper, so that picking a template with no configuration still shows that label. The "-1" guard and the earlier hiding of lblFolioConfiguration in the template handler stay where they are.

A test should cover all four combinations of automatic versus manual and has-right versus lacks-right. In each it checks txtInvoiceNumber's Enabled and Text, chkAutogenerate's Checked, Visible and Enabled, lblInvoiceNumberAuto, requiredtxtInvoiceNumber and lblFolioConfiguration. It should also check that picking "-1" leaves the controls alone.